The export dialog's Browse button still has the designer's default name, button1, and its click handler is button1_Click. Every other meaningful control on the form uses the ux prefix (uxFileName, uxImageFormat, uxZoom and so on), so this one stands out. It is hard to find and easy to confuse when reading the form code. I want the button and its handler named for what they do, in line with the rest of the form. The button must keep working exactly as now: same label, position, size, tab order and file-dialog behaviour.

Right now the designer file declares a Button field called button1 and gives it the Name "button1". It is placed at 420, 52, sized 75 by 23, with TabIndex 4 and text "Browse". Its Click event is wired to button1_Click, and that handler lives in the form's code file, where it opens a SaveFileDialog starting in _initialFolder. The problem is only readability. The name says nothing about the control, and it breaks the ux naming convention the form already follows.

I'll rename the field to uxBrowse, the designer Name string to "uxBrowse", and the handler to uxBrowse_Click. The designer and code-behind are partial halves of one class, so the renames have to land in both at once. That covers the field declaration, the instantiation, the property block, the event subscription, the Controls.Add call and the method definition itself. If either half is missed, the build breaks. I'll keep every layout property as it is, so the form looks and behaves the same.

Renaming by hand is fine here, but it's worth checking whether a .resx for the form has entries keyed on "button1". If it does, they should follow. Other code that searches controls by the string "button1" probably doesn't exist, but a quick search is cheap. While I'm in the code-behind I'm also cleaning up nearby things:
- SetVeiwPortRotation becomes SetViewPortRotation.
- The unused test variables in the KeyPress handlers go, replaced with a discard and Keys.Back.
- Redundant arithmetic in the Draw and DrawGrid calls comes out.

None of these change behaviour. For a test, I'd check that the form builds, the Browse button still shows at the same place with the same caption, and clicking it still opens the save dialog.